The "percent of total house consumption" figure always uses ch1kwh as the whole-house total. Sites whose total panel is on a different channel get the wrong denominator, and therefore the wrong percentage. Separately, when a channel's device has no hourly rows in the window, computing its average throws instead of reporting zero. The total should come from the configured total-panel channel, and missing data should read as 0.

Right now the 31-day consumption query hardcodes sum(ch1kwh). The whole-house average in totalHouseAvgCost therefore always comes from channel 1, whichever channel is actually the total panel. I'll splice channelForTotalPanel into the sum and keep the alias ch1kwh. That way the later Compute("AVG(ch1kwh)") stays untouched and nothing else has to learn a new column name. The channel name is concatenated into the SQL. Column names can't be bound as parameters, so I need to check where channelForTotalPanel gets its value. It probably comes from the primary-device lookup, which only sets known kwh column names. The comment on the average also needs rewording to match.

The second problem is in how avg is computed. DataTable.Compute on an empty table returns DBNull, and Convert.ToDouble throws on that. So a device with no hourly rows breaks the whole calculation. I'll check for DBNull.Value and use 0 in that case, which makes the percentage 0. The same fix is needed in the website copy of this class. It uses primaryDeviceType there and needs the same guard. A test should seed data where the total panel is not ch1 and check the percentage. It should also cover a channel with no rows and expect 0, not an exception.